The sales invoice report has three problems. Loading it against the SQL Server backend fails because the date formatting in the query is not something SQL Server understands. Typing in the find box raises an error instead of filtering the grid by customer name, town or invoice number. After the report or print preview window is closed, the report object is left open, so repeated viewing keeps using resources. The screen should load sales between the chosen dates, let users search by name, town or invoice-number prefix, and release the report when its window closes.

The server fetch builds its query with strftime('%m/%d/%Y', invdt). That is SQLite syntax, but the query goes through SqlDataAdapter and GlobalClass.FindDataServerF, so SQL Server rejects it. The equivalent there is convert(nvarchar(10), invdt, 101), which gives the same mm/dd/yyyy text. The rest of the query, including the invdt alias that ImportRow matches against the "sale" columns, stays as it is. The "sale" table is cleared near the top of the method, but I also want it cleared immediately before the import loop. Code runs between the first clear and the loop, and I can't rule out that it, or a repeated load, leaves rows behind. Clearing next to the ImportRow loop means the grid holds only the rows just fetched.

The RowFilter in txtFind_TextChanged is malformed. The town clause has no LIKE operator, and the invno clause has neither LIKE nor a closing quote, so DataView throws on the first keystroke. invno is probably numeric in the DataTable, and LIKE in a RowFilter needs a string. So I'll wrap it as Convert(invno, 'System.String') and give each of the three clauses a proper like '...%' pattern. Input that contains a quote or a wildcard character will still break the expression, and that needs a separate look.

In both the report button handler and the print handler, the ReportDocument stays open after ShowDialog returns. I'll call Close and then Dispose after the existing Refresh. The document probably holds a loaded report, so releasing it once the modal viewer has closed is the right time.

A test should check three things: the query runs on SQL Server and returns dates as mm/dd/yyyy; loading twice does not duplicate rows; and a prefix typed in the find box filters the grid by name, town or invoice number without throwing.